Selling a wristband for two in the time-limited ticket sale (分时售票) form does not reliably work when the cashier ticks 一票多人 with a click. The click begins a cell edit, and when that edit ends, the grid stores the cell's value back as a Boolean. This happens at least under Mono. The 0/1 flag the form expects is lost, so the band is not sold as one ticket for two people. A band sold this way should be recorded for two and should rent exactly two of an item that counts by persons, refusing a third.

In the sales basket, GridSelect_CellContentClick handles a click on the Col一票多人 column. It first checks whether the ticket accepts several certificates, and if so refuses with a message. Otherwise it flips the cell's Value between 0 and 1 by comparing its string form to "1", then calls CountAllTicket. That handler assumes nothing else writes the cell. But a real click on a DataGridViewCheckBoxCell also starts an edit and toggles the cell's own edit state. When the edit later ends, the grid commits that edited value over the one the handler set. Mono stores it as a Boolean, so the 0/1 toggle is overwritten and the sale probably no longer counts the band for two.

The cleanest fix is to call Grid售票汇总.CancelEdit() in the handler before it writes the value. The handler's own toggle stays authoritative and the click's edit is thrown away. The other route the code suggests is to let the edit commit and read the Boolean everywhere the flag is read. That would spread type handling across the form, and the code compares the value with "1". Switching the column to a Boolean value type would touch more than this bug needs. I keep the comment on the toggle and extend it to say why the edit is cancelled.

The edge case is ordering. The test has to reproduce what a click does: begin the edit, let the cell's own OnContentClick run, then call the form's handler, then EndEdit. Calling the handler alone would never see the overwrite. I also need to check that cancelling does not disturb the refusal branch for multi-certificate tickets, which returns before the cancel.

The new test sets up a counter and a ticket kind 101 marked as a wristband, and adds the ticket twice so the row is for two. It ticks 一票多人 the way a click would, pays in cash and closes the form. It then asserts that a card of kind 101 exists with Saletimes = 2. It rents two, then tries one more. Exactly two open RentRecordList rows (State = 0) must remain for that card, which proves the band rents two and no third.